The custom add and remove accessors for the CalendarClosed event are hard to read. Their local variables are called CalendarClosed, CalendarClosed2 and value2. The first one shares the event's own name, and none of them says what part it plays in the compare-and-swap retry loop. I'd like these accessors to read clearly to a maintainer, with no change at all to how subscribing and unsubscribing behave.

Both accessors run the usual lock-free loop. They read tCalendarClosed, build a new delegate from it with Delegate.Combine or Delegate.Remove, and try to publish that with Interlocked.CompareExchange. If the value CompareExchange returns differs from the one the new delegate was built from, another thread got in first, and the loop retries. The logic is right, but the names hide it. The local called CalendarClosed is really the latest value seen in the field. CalendarClosed2 is the snapshot we expect to replace. value2 is the candidate delegate. Reusing the event's own name for a local makes the loop condition especially confusing. So I'm renaming them to current, expected and updated, names that match the roles in CompareExchange and in the comment above the add accessor.

Only names change. The initial read, the assignment at the top of each iteration, the Combine/Remove call, the CompareExchange arguments in the same order, and the delegate-inequality exit test all stay as they are. The remove accessor gets exactly the same renaming so the two stay parallel. Since behavior doesn't change, any test only needs to confirm that adding and removing handlers, including from several threads at once, still leaves the expected invocation list, probably as existing tests already check.